The body of `SendCommand` sits inside a stray extra pair of braces, so everything is indented one level deeper than the rest of the class and reads as if some scope or construct were intended there. Please tidy the method so its body reads plainly, without changing what it does. Sending, queuing, cancellation and the not-registered guard must behave exactly as before.

Right now `SendCommand` opens a bare block right after its signature and puts all of its logic inside it. Inside, it warns and returns an empty string when the device is neither registered nor initializing. It then waits on `_messageInProgress` with `_cancelActivities.Token`, warning and returning an empty string if that wait is cancelled. Finally it calls `TransmitMessage`, releases the semaphore and returns the result. The inner block declares nothing that needs its own scope, and `result` is the only local. So the braces add nothing but an extra indent level and a hint that something like a lock or using statement was meant there.

I'll remove the block and pull the guard comment, the guard, the try/catch around the wait and the transmit-and-release sequence up one level, keeping the order and text unchanged. Nothing else in the file needs to change, because the signature and return values stay the same. There is no new behaviour for a test to capture. Existing tests of the not-registered path, the cancellation path and a normal send should pass as they are. The comment claims the release happens on every path after the wait succeeds. That probably does not hold if `TransmitMessage` throws, and it needs its own look rather than being folded into this cleanup.